Unit soft shadows (the dark disc under each unit) stay visible when the unit is hidden by fog of war. The result is a shadow sitting on an empty spot that gives away hidden enemy positions. The disc should show and hide together with the unit it belongs to.

The fog controller caches each root's renderer array in rendererCache, keyed by the root's EntityId, the first time SetObjectRenderersVisible looks it up. Its own comment says that renderers added to an object after that first lookup are never toggled. The shadow cylinder is parented under a wrap object, and that wrap probably sits somewhere beneath u.gameObject. If the fog controller has already cached that root by the time the shadow is created, the shadow's renderer never enters the array, and the disc stays visible when the unit is hidden.

I could rebuild the renderer list on every visibility toggle, but that throws away the cache for every entity on every update. A targeted invalidation is cheaper: the controller gets a method that drops one root's cached list, and I call it right after the shadow is set up. I use a null-conditional on Instance because the shadow may be built before the controller exists. The new method also ignores a null root. A test should create a unit, let the fog cache its renderers, add the shadow, hide the unit, and check that the shadow renderer is disabled.